Several C# files in the Kranken business layer carry using directives for namespaces they no longer reference. This clutters the headers, hides which modules each file really depends on, and produces analyzer noise. Remove the stale imports so each file declares only what it actually uses, with no behavior change.

This file imports SYRIVO.Net.BL.Kranken.Pflege, SYRIVO.Net.DM.Bipro.Wosys and SYRIVO.Net.DM.Zendelio.Antrag.Kv alongside the namespaces it actually needs. If nothing in the file resolves a type through those three, they are dead weight and only add false dependencies. I'm dropping just those three and keeping BasisOF, Kranken, Plausibilitäten, the Bipro Allgemein/Datentypen/Partner imports, Zendelio Allgemein/Partner and Schnittstelle untouched. The same cleanup runs across sibling files in the Kranken area, so the whole group stays consistent.

The risk is an extension method or a type that is only found through a removed namespace. So the check is that the project still builds without new errors and without new ambiguities. Where removing imports would make a short name ambiguous, an alias is the better fix; one sibling file probably needs one for BT_Tarif. Since runtime behavior cannot change, a clean compile is the test that matters, with existing tests run as a sanity check.